ABTestManager has two separate paths for choosing and storing a variant: one for equal odds and one for weighted odds. Each reads and saves the stored choice and logs on its own, so they can drift apart. Picking equal odds should behave exactly like weighted picking with every weight equal, and log the same message.

Right now Set reads "abtest_" + name from YHPlayerPrefs. If the value is below zero, it picks Random.Range(0, variantCount), saves it, and logs "new variant". SetWithWeights does the same lookup and save, but walks the weights subtracting from r and logs "new weighted variant". Both store the result in functions[name]. That is two copies of the same persistence logic. I'll have Set build an array of variantCount ones and pass it to SetWithWeights. Then only one place reads and writes the pref. The stored key is unchanged, so players keep the variants they already have. I'm also changing the weighted log to "new variant" so both paths print one message.

One thing to check before relying on this: how SetWithWeights draws r from the weight total. With all weights set to one, every variant should still be equally likely, and variantCount zero should be handled sensibly. A test should cover three things: an already stored variant is returned untouched, a fresh pick falls in 0 to variantCount−1, and the pick is saved under "abtest_" + name.